Our batch system-command sender begins sending as soon as it is constructed, but callers attach their completion handler only afterwards. If the final report fires before a handler is attached, which happens at once when the MAC list is empty, it is lost and dialogs wait forever. The completion report should always reach the caller, including for empty lists.

At present `SetSysCmdlist`'s constructor saves the manager, copies the MAC list, initialises `errMacList` and calls `UpdateMacList()`, which starts sending right away. Every caller then subscribes with `ansCallback +=` right after construction. A comment in the constructor already warns that the handler "must be set quickly". One caller's comment says it relies on the report arriving asynchronously. That assumption fails when the MAC list is empty: the report probably fires inside the constructor, before anyone is listening. It can also fail under a timing race. In this file the Alrelia and Default password routines, `CallBackSysCmdSetPassAlrelia` and `CallBackSysCmdSetPassDefault`, have the same pattern. So does the DC dialog, which leaves its form disabled until its callback answers.

I'll have the constructor take the callback as a required parameter and assign `ansCallback` before `UpdateMacList()`. This removes the race rather than patching around it. A separate Start method would also work, but every caller would need an extra call, and forgetting it would fail silently. Making the callback required stops any caller from forgetting it. All construction sites have to pass their handler, and the stale comments need correcting. The test should check that a real batch reports no errors. It should also check that an empty MAC list reports through the callback synchronously, before the constructor returns.